The inbound and outbound upload-order lists break when a record has no stored detail payload. Building the "共N个商品，购买数量：X" summary and the detail rows fails for that record, so the list cannot be shown at all. Such records should still appear: the summary should report zero products and leave the quantity empty, and the record should have no detail rows. Records with a payload should look exactly as they do now.

Both list projections take a `details` object, probably deserialized from the record's stored payload. They read `details.Detail` directly three times: to count lines, to sum `SaleQty` through `ToKeepDecimalPlaces`, and to project the `detail` rows. When `details` is null, the first access throws a NullReferenceException. That exception escapes the projection, so the whole list fails to load instead of just that one row.

I want to keep the row and degrade only its content, rather than filter the record out. Hiding it would make the order invisible to the operator. So I use null-conditional access in the same six places, three per list. The count gets `?? 0`, so the text reads "共0个商品". The quantity expression short-circuits to null and interpolates as an empty string. Adding `?? 0` there would not help, because the formatted value is a string from `ToKeepDecimalPlaces`, and an empty quantity beside a count of zero seems acceptable. The `detail` property becomes null rather than an empty sequence. Whatever binds to it still needs a look to confirm it accepts null. If not, an empty collection would be the alternative.

The guard only covers `details` itself being null. If `details` exists but its `Detail` is null, the code would still throw, and whether that can happen needs checking where the payload is produced. A test should feed each list one record with a null payload and one with lines of, say, 3 and 1.5. It should assert that the first yields the zero-count summary and a null `detail`, and that the second is unchanged.